Two test fixtures, MiscJobsTests and LookupSortPreviewJobsTests, each carry an identical copy of per-test form setup, teardown and control-adding helpers. The duplication should go so that any fix to form lifetime or callback-error reporting lands in one place.

Right now MiscJobsTests and LookupSortPreviewJobsTests each declare a private form field and an OpenForm method that creates and shows a 640×480 Form. Each also has a CloseForm teardown that disposes the form, reads and clears UiDriver.CallbackError, and fails if it was set. Each has its own Add<T> that adds the control to the form and pumps Application.DoEvents. The copies are identical. If they drift, a fixture could silently swallow errors raised inside modal-dialog callbacks.

I plan to move this into an abstract FormTests base class in the shared test file, next to the other helpers. The field and Add become protected so subclasses can keep using form and Add unchanged. NUnit runs inherited [SetUp] and [TearDown], so both fixtures only need to inherit and drop their copies. I make the base abstract and leave [TestFixture] off it so NUnit does not try to run it on its own. I add no new tests, because the existing fixtures should behave exactly as they did and cover the change.